When an avatar's object is disabled and enabled again, several of its attached effects stop following the avatar. This happens to the PvP score-star entry effect, the couple heart, the circle and the option circle. Their "enabled" flags stay set, so they cannot be started again either. Two setup paths also leave a flag set when they bail out early. This happens when the idol star effect resource is missing and when the hand-tail costume has no parameters. After that, the effect can never be retried. The wanted outcome: every effect that still exists resumes following the avatar after re-enable, and a failed setup leaves its flag clear.

Unity stops a MonoBehaviour's coroutines when the object is disabled, and each follow loop here ends without clearing its flag. OnEnable already restarts the costume loop whenever its object exists. It also restarts the star loops, but only when the effect object exists and the flag is set. The loops for scoreStarPVPEnter, coupleHeartEffect, avatarCircle and avatarOptionCircle are left out. After a disable/enable cycle those effects just sit still. Their flags (isScoreStarPvpEnable, isCoupleHeartEnable, isCircleEnabled, isOptionCircleEnabled) stay true, so the guard clauses in the show methods refuse to start them again.

The direct fix is to give OnEnable the same "object exists and flag set" check for each of these and start the matching Run coroutine. The couple heart is awkward because ShowCoupleHeartRun takes the partner AvatarController, and nothing keeps it after the first call. I'll remember the partner in a field when the heart is shown and pass that on restart. I'll also require it to be non-null, so a destroyed partner doesn't start a loop that dereferences it. An alternative would be to clear the flags in OnDisable and have callers show the effects again. But the callers have no signal to do that, and the effect objects survive the disable anyway. Restarting mirrors what the costume and star loops already do. I'll also update the doc comment so it says "other loops" rather than just the star loops.

The two early-return bugs are separate but of the same kind. In the idol star setup, a null result from LoadIdoleStarEffect returns after the old effect has been destroyed. I'll clear isIdoleStartEffectEnable there, so the flag doesn't claim an effect that isn't there. In the hand-tail path, isHandtailEnabled is set before the check on THUMB_COSTUME.param. A null param therefore locks the hand tail off for good. Moving the assignment to after that check fixes it. Nothing clears coupleHeartPartner when the heart is hidden, which probably needs a look, though the flag check already stops a stale restart.

Tests should disable and re-enable an avatar that has each of the four effects active, and check that the effects follow the avatar again. They should check that the couple heart does not restart when the partner is gone. They should confirm that a missing idol star resource leaves the flag false. Finally, they should confirm that a hand-tail call with a null param can succeed later once a param is available.